The scheduling calendar's add-task job list does not work. Requests for the jobs a user can pick when adding a task, including the cached form, go unanswered because the service behind them is not part of the running module. Users need this list to add tasks from the calendar.

The module's registration block leaves ScheduleCalendarSelectTaskService commented out with the note "service left out of the build", so the host never routes its requests. That service is a partial class. It now has a Get for ScheduleCalendarAddTaskJobsRequest that joins Job, RessProjekter and Comp and filters by optional customer, project, "my clients" and active projects. The cache request probably calls that lookup. I only need to enable the one registration line, since all the partial pieces form a single service type. ScheduleTaskMatrixVisualizationService and the other commented-out services stay as they are. I should still check that the other partial files of this service, probably including the cache handler, compile and resolve their DTOs.

The edge case that matters most is a CustomerId of 0. In the lookup it has to reach the query as null or DBNull so it applies no filter, yet each returned cache row should still carry 0 back. A test should go through the module host exactly as the plugin registers the service. It should send a cache request with Id 7, CustomerId 0, ProjectId 5 and MyClients true. It should then check that there is a single row with Id, JobName and the echoed filter values, that the ProjectId parameter is 5, and that the CustomerId parameter is null or DBNull.